The staff file reader is hard to follow. Its record parsing splits on a separator list that repeats the same pipe character several times, and its barcode binary search keeps a redundant midpoint variable and an opaquely named padded key. I want this tidied so the code reads plainly and stays consistent with the other record readers, with no change in how records are parsed or found.

In ReadRecord, StaffRecStr is split with five copies of '|' as the separator set. Split treats these as a set of characters, so the duplicates change nothing, and a single '|' gives exactly the same fields in PieceStr. In BinSearchForBarcode, the midpoint is computed into Mids and then cast into mid. Both are already Int64, so that step is an identity copy. The padded search string is called So, which tells a reader nothing about its purpose.

I'll split on a single '|' and drop Mids, assigning (Low + High) / 2 straight to mid. I'll rename So to PaddedKey. It is still built with the same "{0, 15:s}" format and compared ordinally against CurrStaffRec.Barcode. Low, High, the loop condition and the error return from ReadRecord stay as they are, so the search behaves identically. The customer reader is getting the same single-separator cleanup, so the readers stay aligned. A test should confirm that a known barcode at the start, middle and end of the sorted staff file is still found, and that a missing one still returns false. It should also check that parsed fields such as ID still match what the current split produces.